When a related topic's record count changes, its label goes out of step. A topic that showed no count (count 1) never gains one when the count grows. A topic whose count drops to 1 keeps a stray trailing space. The label should always match the current count.

In the out-of-date branch the code rewrites newChildTopic.Text from the stored AttributeCount. If the new count is 1 it deletes "(old)". Otherwise it replaces "(old)" with "(new)". A count of 1 is never written into the text, so when the stored count is 1 there is no "(1)" to replace and the label stays bare, even though AttributeCount is updated. Deleting only "(old)" also leaves the space in front of it.

I'll do it in two steps: strip " (old)", space included, then append " (count)" unless the count is 1. That fixes both cases in one expression and still updates the attribute afterwards. One edge case: Replace strips the suffix wherever it occurs, so a title containing the same text would lose it. The old code had the same weakness. A test should cover 1→3, 3→1 and 3→5, and check the exact label text each time.